The revolver test for flicking the cylinder also requires that a flick held still for about one frame before lifting still coasts, landing on 60 degrees. That ties the test to frame timing and speed smoothing rather than to the spin behaviour itself. The test should check only a plain flick landing on the 120-degree chamber, then the empty fire and bullet seating.

AFlickSpinsTheCylinderOntoAnotherChamber is a Theory with two InlineData rows. One is a plain "move 400 150 5" that expects the cylinder at 120. The other adds "wait 0.0167" before release and expects 60, on the premise that the smoothed drag speed keeps the cylinder coasting. The second row asserts an exact resting angle after a single-frame pause. That depends on how the drag speed is smoothed and how long one frame is, and those are tuning details that can shift without the spin feature being wrong. I would rather not keep that pinned. If coasting after a pause turns out to matter, it probably deserves its own test with a looser check. For now I'll turn the test into a Fact with the flick inlined.

The rest of the test stays the same. It still checks that CylinderSpinning and CylinderStop both play and that the cylinder ends at 120 within zero decimal places. It still checks that firing gives HammerClearChamber, because the loaded chamber has rotated away, and that the bullet then sits at 300. The comment above the test drops its sentence about the held-still flick and keeps the note on the bullet at 300 and Quad0 turning it through 360. No other test in this file needs to change.